The ISO 8583 stream class has three faults. The masked trace prints the field 63 security code (`pd63_cvv2_data`) in clear, even though the AVS data next to it is masked. Packing a message with a non-digit amount such as "12.34" gives no error and leaves a partial message. Reading a message with `includeLen = false` gets the TPDU wrong. Traces should hide the code, bad input should fail loudly, and messages without a length prefix should parse.

In the masking routine, `pd63_avs_data` is replaced by X's of the same length, but `pd63_cvv2_data` is left as it is. I'll add the same length-preserving X replacement for it. The packing code's catch (Exception) block is empty, so a parse failure on an amount like "12.34" is swallowed and the caller is left with half-built data. I'll rethrow with a bare `throw` so the original exception type and stack survive; a `FormatException` is probably what surfaces. On the read side, the TPDU loop runs from `posicion` while `i <= 6` and then sets `posicion = 7`. That only works when a two-byte length sits in front. With `includeLen = false`, the loop reads too many bytes and misaligns the message type. Reading five bytes from `posicion` and then advancing by five works for both layouts.

The tests should pin down each case. Setting `pd63_cvv2_data` to "11 739" should put X's in `getMaskTrace()`. Setting `bit004` to "12.34" should make `makeStream()` throw `FormatException`. Parsing the response body with no length prefix should still give message type "0210" and `bit039` "00".